Calling show() again on an award list dialog that is already open pushes another back-button callback each time. A dismissal removes only one, so stale entries pile up on BackStack and break later back-button handling. Each opened dialog should hold exactly one entry.

Right now showDialog in ValvorioAwardListDialog creates the UI only when dialogUI is null, but it calls BackStack.addCallback(this.inputHandler) on every call. The positiveEvent subscription is already protected against repeat shows: the handler is unsubscribed and then resubscribed. The back callback has no such guard. Every reshow of an open dialog therefore adds another entry. Dismissal cancels just one, so the leftover entries keep routing the back button to a handler for a dialog that is closed.

The fix is to make the push part of creating the UI, inside the dialogUI == null block, so it pairs one-to-one with a single cancel on dismissal. BackStack probably offers no remove-by-handler, so the remove-then-add trick used for events is not an option here. The other dialog classes have the same pattern and need the same move; ValvorioDialogWait also has to pop its entry in finish(). A test should show an award dialog twice, dismiss it, and check that the back button no longer fires its handler.